The logistics import service doesn't compile. Several partial class files each declare the same `_context` and `_logger` fields, and callers use method names that differ from the ones actually defined. The build needs to succeed again so the import, consolidation and balance-recalculation endpoints can run.

`LogisticsImportService` is split across several partial files. This one, like its siblings, declares its own `private readonly CompanyDbContext _context` and `ILogger<LogisticsImportService> _logger`. In a partial class, a duplicate member definition is a compile error. The fields should be declared once, probably next to the constructor, which still needs a look. So I'm removing these two fields from this file and from each sibling partial, not keeping them here and deleting them elsewhere. No partial should own shared state by accident.

The period realignment path here also calls `RecalculateAllCustomerAndSupplierBalancesAsync`. The recalculation is being standardised as `RecalculateAllBalancesAsync`, matching the main import flow, the credit note path and the controller. I'll point this call at that name with the same arguments. The call still runs after the save on every successful pass.

Other mismatches have to be fixed in the same pass for the build to go through:
- the `SettingKey`/`SettingValue` property names
- the share tuple's member names
- the consolidation method name
- the missing `IsCreditNoteReference` helper

A build with no errors is the main check. A test should confirm the realignment path still recalculates balances when nothing changed.